In SoundMgr, FadeInBGM fades the background music to silence and FadeOutBGM raises it from 0 to 1. The names are backwards, and that invites misuse. Each name should match what it does, and every caller should keep getting the fade it gets today.

The first fade method in SoundMgr is named FadeInBGM. Its own doc comment admits it fades to silence "despite the name" and points to FadeOutBGM as the one that raises volume from 0 to 1. Both methods check `_bgm` for null, and the comment says running tweens are killed first so two fades never fight over volume. The behaviour is fine. Only the names are swapped, and the comment exists to apologise for that.

I'll swap the method names and leave the bodies alone, so nothing changes at runtime. I'll also rewrite the comment so it simply says this method fades to silence and FadeInBGM is the one that raises volume. Swapping the bodies instead would come to the same thing but would churn more code. The rename does flip the meaning of every existing call, so each caller has to switch names. SceneLoader currently calls FadeInBGM(0.3f) right before loading a scene, where it wants silence, so that call becomes FadeOutBGM(0.3f). I still need to search the project for any other callers of either name and swap them too. A test should check that FadeOutBGM ends at volume 0 and FadeInBGM ends at volume 1.